On a test-and-visual item, the inspector cannot record which tests were performed on it. They want to pick tests from the item's sub-category, see them kept with the item when it is reopened, and have them uploaded on sync, because inspection records need that information.

The user control already has a handler that sets the view model's sub-category in a loop, breaking out once the match is found. Nothing then restricts the tests on offer to that sub-category. The tests combo box has no selection handler, so picking a test does nothing. In the view model I am adding LinkedTests, FilterTestsPerformedForCurrentSubCategory, and a SaveItemTests step that SaveItem calls for the TestAndVisual category. In the code-behind I call the filter right after the sub-category is set. I also add cboTests_SelectionChanged, which adds the picked test to LinkedTests and filters again so that test leaves the list. The saved links only reach storage when the item is saved, not on each pick.

There are edge cases. Clearing the selection, or a refilter, can raise the event with a null SelectedItem, and the DataContext can be null, so the handler must return early in both cases. Refiltering inside the selection event might re-trigger it, and the null check covers that too. The test should pin down three things. First, only tests for the item's sub-category are offered. Second, a linked test is reloaded with the item and is gone from the offered list. Third, sync uploads the link and clears its unsynced state.